The achievement tests need to play a real level: picking up a secret and finishing level 1, then checking unlocks, unlock dates, the HUD toast and the saved time played. The level tests already know how to start and finish a level, but only privately, so other test classes cannot reuse that.

The level test class has two private static helpers. StartLevel presses through the menus and runs frames until the level's HUD shows, returning the scenes passed. FinishLevel runs Max through the pickup, the secret and into the end zone, then waits for the end screen. The new achievement tests need exactly these sequences. They seed a fresh save with just over three hours played, start level 1, take the secret or finish the level, and then assert on AchievementHelper and SaveHandler. Copying the input scripts into the achievement tests would leave two versions of the timing-sensitive frame waits, and they could drift apart.

So I only widen both helpers from private to internal and call them as LevelTests.StartLevel and LevelTests.FinishLevel. Their bodies and return values stay as they are. Internal is enough because the callers sit in the same test assembly, and public isn't needed. The achievement tests then pin down the Discoverer unlock and its date, the toast, To the Max at level end, and the time played that the next run reads.